An EntrustReference set on an order request is never sent, so callers cannot tag orders with their own reference. When entrust responses come back, PtEntrustReference is always left empty. Callers need the reference to go out with the order and come back in the response so they can match the two.

Today the response parser reads fields such as business_balance, stock_name, entrust_prop and clear_balance, but it never sets PtEntrustReference. A comment says so, grouping it with TopicName, RequestID and the other fields that keep their defaults. On the request side, the comment says EntrustReference is set on the class but never packed. Since the packer matches values to fields by position, there is no entrust_reference field for it to fill. The fix has two halves. On the request, declare entrust_reference after entrust_prop and add the value in the same slot. batch_no and meeting_seq then stay in the last two positions, as the existing comment requires. On the response, read "pt_entrust_reference" with an empty-string default, and drop the name from the list of unset fields.

An empty default fits a missing field and matches how the parser reads its other strings. I should still check that the counter really echoes the reference under pt_entrust_reference. A test should pack a request with a reference set and assert that field and value order still line up. It should also confirm that an unpacked response carries the reference through, and that a response without the field yields "".